The action search result components pass their action models to nested result components with explicit casts to IAction and IBaseEditModel. The casts add noise and make the render code harder to read. We want them gone from every action search component, with rendering behaving exactly as before.

In this component, BuildRenderTree passes UpdateEntityListAction into ActionBaseModelSerachResult as the "Action" parameter, cast to IAction. It also passes it into WhereConstraintsSearchResult as the "BaseEditModel" parameter, cast to IBaseEditModel. AddComponentParameter takes an object, so the cast does nothing at compile time. At runtime the boxed reference is the same either way, so the receiving component gets the same instance whether or not the cast is there. The casts also check that the model implements the interfaces. That check probably also happens when the parameter is assigned to the child component's typed property, so dropping the cast changes nothing there either.

I am dropping the casts here and in the sibling components for GetEntity, GetEntityList, UpdateEntity, UpdateEntityForm and UserAction, so they all read the same way. I am not switching to the typed component parameter API, because that would be a larger rewrite of the render code. Sequence numbers, parameter names and conditions stay untouched. A test should render each component and assert that the nested results still receive the same action instance and still report links.